If the guest disconnects during a boss fight, the boss health bar stays on screen after it returns to its foyer. The guest never had a boss of its own, so nothing ever hides that bar. Leaving a session should clear any boss bars, so that neither player's foyer shows one.

Dispose already tears down the guest-side scene effects. It closes the fullscreen minimap, clears the world labels and resets the static door state so that a later session starts clean. The boss bars reach the guest through the same scene effects, but on the guest they are driven only by the host's messages. Once the session ends, no local boss dies or unregisters to make the game hide them, so they stay up in the foyer. I plan to reuse the existing Bosses helper on GameUIRoot.Instance. For each entry that is not null and IsActive, I call DisableBossHealth. I guard against a missing GameUIRoot because Dispose can probably run during scene changes, and I skip inactive bars rather than disabling them a second time.

For the test, the boss-spawning code moves into a helper so the disconnect step can start a boss fight first. After both sides reach the foyer, the test checks that neither the guest's screen nor the host's GUI contains "Label: Boss".